Callers of the DIN V 18599 part 8 (2014) class should be able to name a usage by a descriptive name, not only the terse Nutz and WE. Inside the class, month day counts should be read by a short name rather than through Konstante each time. The meaning of existing values must not change.

Today VarNutzung in Class_18599_8_2014 has only Nutz = 1 and WE = 2. A caller has to know that these stand for normal use and residential units. Sibling classes in the same library are getting readable aliases too. So here I add Normal as an alias of Nutz and Wohneinheiten as an alias of WE. Because these are enum aliases and not new members with new numbers, the values stay 1 and 2. Any Select Case or comparison on Nutz or WE keeps working. Old callers need no change.

I also add a private read-only Anzahl_Tage property that returns Konstante.Anzahl_Tage. This lets code in the class read the month days without naming Konstante. It is read-only and reads Konstante each time it is called, so whatever Konstante holds at that moment is what it returns. A test should check that Normal equals Nutz and Wohneinheiten equals WE.